The billboard code that reads the OpenGL modelview matrix declares an empty array variable and then points it at a second, separately declared zero-filled array. This indirection is confusing and adds nothing. The buffer should be declared and initialized in one place, with unchanged behaviour.

Right now `matrix` is declared without a value, a separate 16-element literal `v` is filled with zeros, and `matrix = v` makes both names refer to the same array. That array is then passed to `Tao.OpenGl.Gl.glGetFloatv` with `GL_MODELVIEW_MATRIX`. The alias has no purpose. `v` is not used again in the lines here, and it only makes a reader wonder whether two buffers are involved. I'll initialize `matrix` directly with the same sixteen zeros so there is one name for one buffer. I keep the explicit literal rather than switching to `new float[16]`, since both give sixteen zeros and the literal is what the code already has. The later reads of columns 0 and 1 for the camera right and up axes should not change.

Another file has the same pattern, with `modelview` aliased to `m`. I'll collapse that one into a single `new float[16]` declaration too. Behaviour is unchanged, so a test would only need to confirm that billboards still face the camera with the same right and up vectors.